When DUK Integrator updates are downloaded from the update window and one of the selected files is missing from the ANAF site, the update should not be half-applied. The user should get a clear message that starts with "Nu s-au putut descarca:", and the installed version list (config/versiuniCurente.txt) should keep exactly the versions it had before. Otherwise the application records versions whose jars never arrived, and later update checks and validations run against a DUK installation that does not match its own version file.

The existing test already covers a successful update. It checks the jars in lib, the PDF in doc and the contents of versiuniCurente.txt after D300 and D394 are refreshed. What is not pinned down is the failure path. If a selected declaration's jar, here D406.jar, cannot be fetched, the download loop probably carries on and writes the new version line anyway. It may also swallow the error, or let it escape to the user as an unhandled exception. I want the version file to be written only after every selected download has succeeded, and the failed names collected into one message that starts "Nu s-au putut descarca:".

Writing the version file only at the end is cleaner than trying to roll back jars per item. The file is the record of truth for what is installed, so leaving it untouched on any failure keeps it consistent with the last good state. Whether partially downloaded jars should also be left alone still needs a look in the download code. At the least they must not be recorded as current.

For the test I reuse the same DUK folder right after the successful round and delete D406.jar from the fake site. I open the main form and trigger the DUK check menu item. When Form_DukUpdate opens, I tick the first row through the private extendedDataGridView1_CellClick handler on Column_Use and capture the message box text with Mesaj(). Then I press btn_Descarca and close the form. The assertions are that the message starts with the expected prefix and that versiuniCurente.txt reads back as exactly the same text as after the previous round. This assumes row 0 is the D406 entry, which I should confirm against how the grid orders entries.